Generated entity classes break parent links on a null assignment. When a reference setter receives null, for example during deserialization, it clears an already-populated relationship such as a detail's link to its cabecera or concepto. A null there should leave the existing relationship untouched.

These setters belong to the relationship-reference properties, for example the ones keyed by fk_flujoconcepto_flujoconceptodetalle and fk_flujoefectivoasientoajuste_flujoefectivo. Today they do two things. A non-null value goes to InitializeRelatedReference. A null value fetches the reference through GetRelatedReference and sets its Value to null. The property is probably set by a serializer, and the order of assignment is not under our control. If the navigation property is filled first and the reference property then arrives as null, the else branch wipes out the parent that was just restored. One neighbouring setter carries a comment noting that InitializeRelatedReference is meant for entities without a context and throws on an attached one. That fits the view that these setters exist for rehydration, not for detaching.

The fix is to make null a no-op in every such setter rather than guard the order or check attachment state. Many generated entities share this pattern, so each needs the same edit. Some have an else block and others use an early return, and in the return form I drop both the return and the trailing call. Any caller that relied on assigning null to detach a parent still needs a look, since it should clear the navigation property instead. A test should round-trip a detail entity with its parent through serialization and confirm the parent survives. It should also confirm that assigning null to the reference property leaves the navigation value intact.